Each engine test class keeps its own copies of the same helpers (Shown, Progress, Click, registration, Until). The dictionary tests also treat the "House" scene name as "home is ready". Shared helpers and one shared meaning of "logged in and home" would cut duplication and flaky waits.

Today the dictionary tests' constructor calls LogIn and then waits up to 30 seconds for Application.loadedLevelName to become "House". The scene name can switch before the avatar and map are ready, so the test may start acting too early. The class also defines a private static Shown and a Progress lookup. The diary tests duplicate both, and the mission and mini-game tests carry their own variants. I want one base-class entry point that logs in and waits until an object tagged "Player" exists, then takes one more step. I also want to use the base's protected Shown instead of a local copy, which would otherwise hide it. Words and Practiced stay here because only this class uses them.

Progress needs care. Here it hard-codes user_id 1, but the mission tests match on User.GetPlayerID(). I still need to check whether the dictionary tests call Progress at all, and whether a shared version keyed on the current player gives the same row for ana. One more edge case: the new wait does not assert on timeout, so a missing avatar only surfaces as a failure later on. The existing dictionary assertions should still pass once the constructor waits for the avatar rather than the scene name.